After choosing a language in the app and then resetting to the system language, the app does not reliably go back to the real system language. It may land on whichever language was applied last instead. Reset should always restore the language the process started with, whatever was chosen before.

GetSystemCultureCode currently normalizes CultureInfo.CurrentUICulture.Name and compares it with InstalledUICulture. ApplyLanguage probably sets CurrentUICulture, so once a language is applied, "system" means the last choice. A reset after picking tr-TR can give tr-TR, and a later reset after de gives something else. The fix is to capture the UI culture once, in a static readonly field, before ApplyLanguage can overwrite it, and read that field in GetSystemCultureCode. I keep the en-versus-installed preference logic as it is and only swap its input. I also reword the doc comment to say "starting" culture and that a language applied since does not count. Reading InstalledUICulture alone would drop that preference logic, so that is not an option.

The test in this file should pin down that resetting after tr-TR and resetting after de give the same CurrentCultureCode. I compare against the first reset's result rather than a hard-coded code, because the machine's own language varies.